The home tests' filter-and-sort check only asserts that five sections appear after applying the filters and sorting alphabetically. A wrong set of letters would still pass. The check should confirm which sections appear. The class summary also cites issue and job numbers that readers cannot use, and it should drop them.

Right now the test ticks each filter checkbox by name ("CheckBoxHome_" plus the filter), closes the filter drawer with ImageViewHome_CloseDiseaseFilters, and picks "Sort Alphabetically" from the list menu. It then only checks that Sections() returns five entries. That count passes even when the filter lets the wrong diseases through or the sort groups them under the wrong initials. Only the exact headers catch those bugs. I'll compare Sections() to the expected array of letters C, F, I, M, N in order. This pins both which sections appear and their alphabetical order, and the count is implied. Phone.Back() stays where it is.

I'm also removing the "issue 10, jobs 1-6, 9 and 10" reference from the summary and leaving the rest of the sentence as it is. Other test classes probably have similar issue references that need the same cleanup. The test should pin the exact section sequence. If the disease data changes, this test will need updating, and that is acceptable.